The reply-parsing code splits the gateway's comma-separated reply string again on every check and every field read. A single reply gets split up to about ten times, which is wasteful and hard to read. The reply should be split once and the fields reused. Failure handling, MTID/Status/TelcoID extraction and the IntOp/SMSCount fallbacks must behave exactly as they do now.

After reading the reply into sResult, the code calls sResult.Split(',') once for the "fewer than three parts" check. In the else branch it calls it again for MTID at index 1, Status at index 2, the length guard and TelcoID at index 3, and the length guards and byte.TryParse calls for indices 4 and 5. Each call allocates a new array from the same immutable string, so all the results are equal. The work is redundant, and the repetition hides the logic. I will split once, right after the read, into a local string array named fields, and use it for every length check and index.

Behaviour stays identical. Fewer than three fields still sets MTID to "0" and Status to the raw reply. TelcoID is still only read when there are more than three fields. IntOp and SMSCount still fall back to 0 when the field is missing or TryParse fails. The sibling component that parses the GenMESLink result has the same pattern and gets the same treatment. A test should feed two-, three-, four- and six-field replies, plus a non-numeric or out-of-range field 4 or 5, and confirm the mapped values are unchanged.